The treasury tests check only that a received cheque is saved from the expense list's cheque dialog. Nothing covers what happens to the cheque afterwards. We need coverage for picking it on the cheque operation screen, sending it to collection, seeing its new state in the picker's list, finding it in the received-cheque search under the collection account, editing the operation, and deleting it so the cheque returns to the cash box.

The cheque search's account filter is also broken, so a search by account cannot be trusted today. The tests also leave the signed-in user behind for other test classes.

Today the only cheque test in TreasuryTests saves a cheque through Expense.FrmChequeInformation and checks the article and its receipt. The operation screen (FrmChequeReturnFirstPriod), its article dialog, the cheque picker, and FrmRecivieChequeSearch are not exercised at all. I want one test that follows the cheque through its whole job. Each step depends on the one before, so splitting it would mean rebuilding the same state several times.

Sign-in needs to change first. SignedIn sets CommonMethods.LogedInUser only when it is null, because a second call to the setter reloads the main window's menu, and that reload stops at the items whose keys are hidden strings. The catch is that if LoginTests signed someone in earlier, this class keeps that user, along with the settings and accounts read for them against another class's database. Calling the setter anyway is ruled out by the menu problem. Instead I write the private logedInUser field directly and then call CommonMethods.ReLoadSetting, so the settings and accounts are read the way the setter reads them. Dispose clears that field and MainForm again, as the comment says ImportsAndSettingsTests does, so the next class does not inherit a user whose database is gone.

The fixture needs a collection account. I add a tblCoding row with its own Guid and the fixed account type '7391CA28-4836-4E4F-9E39-7A25447B2616'. That is probably the "documents in collection" type, so the search form's account list picks it up. It needs a matching @collecting parameter in Execute.

The picker only offers cheques registered in the Sayad system, and that registration happens outside the program. So the test sets SayadIsRegistered directly with an UPDATE. Answer also needs a change: deleting may raise a second message box after the confirmation, which would hang the test. Answer now closes any box that appears after the first one has been read, and still returns the first box's text.

The search form itself has two faults that would make the search step meaningless. Its Where clause uses an assignment, `q.IsChild = ...`, where a condition was meant. That overwrites IsChild on the shared CommonMethods.tblCoding rows and filters on whatever the assignment leaves. The fix is `IsChild && (ChequeReceived || DocumentsCollectedDuring)`. Its ValueMember is also "guid", which is probably not a property of the coding row, so selecting an account by its Guid cannot work. It should be "ID".

The test should pin down these points:
- Before the operation, the picker's row shows the cheque as available, with the date string "1405/08/01".
- After saving, there is exactly one operation article. It links the cheque with the collected-during operation, uses the collection account as debit and the bank as credit, has operation number 1, and is marked as the last operation.
- The screen's txtFixIndex shows the operation's ReceivedOperationNumber.
- GetValidCheque2 reports the collected-during state.
- Editing changes the description but keeps the same article ID.
- A search filtered by the collection account returns exactly the cheque number "556677".
- After the user confirms the delete, the operation is gone and the cheque's state is available again.

I look the cheque up by its number rather than with a bare Single, so other cheques saved in the same database cannot break it.